When the focused control has a name but no tag of its own, no help text is shown, even though its parent has a tag. It should fall back to the parent's tag so that help still appears for such controls. A named control that carries its own tag, even an empty one, should keep using that tag.

In both places that build `strTagInfo`, the outer check passes when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. The inner branch then decides only on `ActiveControl.Name != ""`. So a named control with a null `Tag` and a tagged parent still takes its own tag. `Convert.ToString` of null gives an empty string, so help comes out blank and the parent's tag is never used. The comment even calls this intended ("no help is shown"), but it only makes sense when the control really has a tag, even an empty one.

The smallest fix is to add `ActiveControl.Tag != null` to the named-control condition. A named control with no tag then falls into the other branch, which probably reads the parent's tag. An explicitly empty string tag still counts as its own tag and still suppresses help. Unnamed controls behave as before. The same condition appears in the second method and needs the same change, and the comment needs rewording to match.

Tests should cover four cases. A named control with a null tag under a tagged parent should get the parent's text. A named control with an empty tag should get nothing. A named control with a real tag should keep its own. An unnamed inner box should still use its parent's tag.